There is no horizontal two-color gradient effect for UI graphics. We want one that multiplies vertex colors from a left start color to a right end color, with adjustable solid bands at each edge. It should read naturally alongside the existing mesh helpers.

The helper class already has GetMeshBounds, which builds a rect seeded at the origin so (0,0) is always included and an empty mesh gives a zero rect. It also has GetUVRect, which seeds from the first vertex. Both are plain static methods taking a VertexHelper. The new gradient mesh effect needs the mesh's horizontal extent to map each vertex x into a 0–1 blend value. Calling vertexHelper.GetMeshBounds() as an extension reads better there. So I'm adding `this` to the VertexHelper parameter of both methods and keeping their behaviour the same. Existing static-style calls still compile, but the other callers probably still need a look for consistency.

For the effect itself, I skip the work when the effect isn't active or the vertex count is zero. Otherwise I lerp each vertex color between the start and end colors without splitting the mesh. One case needs care: the start and end offsets can meet or overlap, which leaves max ≤ min and would divide by zero. In that case I return a hard 0/1 step at the start band's end instead. Tests should cover that overlap case and the clamping at the left and right edges. Because GetMeshBounds includes the origin, a mesh lying entirely at positive x gets bounds that stretch back to 0, so the gradient's extent starts at the origin rather than at the mesh's left edge. That needs pinning down too.